The field list decides whether a hero gets the special middle icon by checking the quality against a GOLD9 value that no longer matches how hero quality is defined. The player's own hero, quality 4, should get the special icon here, and this should agree with the other hero panels.

Right now the field list sets isGold8 only when hero.Quality equals Hero.HERO_QUALITY_INDEX.GOLD9. That flag goes to GUISetHeroIconMiddle, which picks the special icon treatment. Other panels make the same decision through scattered constants: QUALITY.QUALITY_SOLE, HERO_QUALITY.SHENBING, HERO_QUALITY.HERO_QUALITY_GOD. They are moving to one shared definition, GAME_DEFINE.HERO_QUALITY_PLAYER, which is quality 4. Keeping GOLD9 here would probably single out a different hero from the one the other panels mark.

I'll compare against GAME_DEFINE.HERO_QUALITY_PLAYER and keep the variable name isGold8 so the change stays small, though the name is now misleading. I could add a local constant instead, but that would bring back the drift this effort is removing. A test should check that a quality-4 hero gets the special middle icon and that any other quality does not. I should also look for remaining uses of HERO_QUALITY_INDEX elsewhere.